On the base health display, the red-invincible and blue-invincible overlays only ever react to the base's own invincibility buff. If the outpost of that side is invincible, no overlay appears. The overlay should also show when the same side's outpost has an invincible buff, so spectators and players can see it.

Right now UpdateRedInvincibleEffect tests Utility.CheckInvincibleBuffExist on ProtoDef.RobotID.ROBOT_ID_BASE twice, joined by an OR. UpdateBlueInvincibleEffect does the same with ROBOT_ID_BLUE_BASE twice. So the second operand in each is dead code, and the outpost is never checked. The shape of the condition suggests the second check was meant to target another unit. The outpost is the natural partner of the base for the invincibility state. I will point the second check at RobotID.R_ID_OUTPOST for red and RobotID.B_ID_OUTPOST for blue.

Those IDs come from the unqualified RobotID enum, not ProtoDef.RobotID. The unqualified name has to resolve in this file, which probably means it is already imported. I should still confirm that the cast gives the same integer ID that CheckInvincibleBuffExist expects for outposts. The else path that hides bloodInvincible stays as it is. A test should check each side with these buff states: none, base only, outpost only, and both. The overlay should be hidden only in the "none" case.